The downward triangle marker on the chart works out its own pixel position from date and price and fills with its properties tag colour, falling back to blue. Its upward counterpart is moving to a bounds-and-brush form, painting inside the drawing's plot-area box with the drawing's own brush. The down marker should have the same form so the two markers stay consistent. That form relies on chart and brush APIs that do not resolve in this project yet, so the build and today's drawing must not break meanwhile.

Today Paint returns early when IsVisible is false. Otherwise it converts X and Y to pixels with Geometry.GetDoubleXByDate on pnl.master and Geometry.GetDoubleYByPrice on the panel, and builds the three points. It then turns on AntiAlias, fills with _propertiesTag?.BackColor or Brushes.Blue, and resets SmoothingMode to Default. The upward marker is getting a second body that takes GetBounds(pnl), shifts it by ChartPanel.TheChart.PaintPlotArea's Left and Top, and fills with GetBrush(pnl). I want the down marker to match. That new path cannot compile yet: the DRASALIA.Controls namespace, PaintPlotArea and GetBrush do not resolve, and GetBounds does not return a pixel box here.

So I use the same conditional as the up marker. The using for DRASALIA.Controls and the new body sit behind that symbol, and the current body moves to the else branch unchanged. Rewriting the existing code or adding stub APIs would change behaviour now, and this keeps the normal build exactly as it is. In the new body, the apex goes at bottom centre (xS + w/2, yE) and the base runs along yS, so the triangle points down. The winding is the same as the up marker's, and would not matter for a solid fill anyway. h is computed but unused. SmoothingMode is still reset to Default after the fill.

For edge cases, an odd width puts the apex half a pixel left of centre because of integer division. The new body also has no IsVisible check. I still need to look at whether callers or GetBounds handle visibility before that path is ever switched on. When it is, a test should pin down that a hidden marker paints nothing, that the apex is at bottom centre, and that SmoothingMode is Default after painting. For now, the default build should paint exactly as it does today.